The "Bulk Qty Update on Sales Order" screen, opened from the bbiBulkQtyUpdateOnSO_ItemClick menu item, is an empty form with only a title. Users cannot pick a sales order and set how much of each line to process. They have to edit lines one at a time elsewhere. The screen should let them choose a sales order, see its lines in a grid and enter a quantity to process for each line, including decimals. Saving should store all lines together. A quantity outside zero to the ordered quantity must be refused with a clear message, and nothing should be saved.

Today frmBulkSOQtyUpdate is a bare Form whose constructor only sets its title, so there is nothing to test beyond opening it. I am building it out: a LookUpEdit named cmbSalesOrder listing InvNum documents with DocType 4, a DataGridView named grdLines showing the chosen order's _btblInvoiceLines with an editable colQtyToProcess column, and a cmdSave button. The test suite already drives other forms through app.Open with a menu handler name, Ui.Field to reach private controls and Ui.Messages to capture message boxes. The new tests should follow that pattern so they exercise the real load and event path and not a hand-built form.

The test class has to see the form type. So far it only uses Utility_Module.GUI, and frmBulkSOQtyUpdate lives in the Utility_Module namespace, so I need that using directive as well. Each test seeds its own stock item, a sales order with DocState 1, and invoice lines through the existing Id helper. The item codes and order numbers must be distinct (BSO1/BSO0001 and BSO2/BSO0002) so the two tests do not see each other's data in the combo or the grid.

The first test pins down the main job. Selecting the order by setting EditValue to its id must fill the grid with exactly its two lines. Setting colQtyToProcess to 6.5 and 4.0 and clicking cmdSave must give the single message "Sales order [BSO0001] successfully updated.", and both rows must hold those values afterwards. The 6.5 checks that fractional quantities go through. The form forces en-ZA with a "." decimal separator on load, so the value should parse and store the same way on any machine. The 4.0 is deliberately equal to that line's fQuantity of 4, which fixes the upper bound as inclusive. Checking both lines after one save shows the whole grid is written, not just the current row.

The second test pins down validation. A line ordered at 3 with a current fQtyToProcess of 1 gets 5.0 typed in. Save must give exactly "The quantity to process of item BSO2 must be between 0 and its ordered quantity", and the stored value must still read "1". The message names the item code, which the form gets by joining StkItem on iStockCodeID with iModule = 0. The seeded lines do not set iModule, so I am relying on its default being 0. That needs a look against the schema, because otherwise the code would come back empty and the message would not match.

Some cases I am not covering here: a negative quantity, an empty cell, and a mixed grid where one line is valid and another is not. The form saves in one transaction, and a mixed-grid test would be the natural next one to show that nothing is partly written. For now a single bad line is enough to prove a refused save leaves the database alone.

Each test reads its grid reference through Ui.Run, because the controls belong to the UI thread, and closes the form at the end the same way, as the existing lot-tracking test does. That keeps later tests from finding stray open forms. I am comparing stored values with Convert.ToDouble where decimals matter. I use a plain string comparison only for the unchanged "1", which matches how the existing test checks bLotItem.